Our tests answer the parents' multiplication gate in two separate ways. One test file reads the two factors and taps digits by bare name. The store tests keep their own copy aimed at the store's gate. The floor tests also repeat the same enter-a-bought-floor steps. I want one shared way to answer any gate, addressed by its path, so a change to the gate only needs fixing once.

Today this test file has its own helpers. Factor parses the digit from the sprite name of "numberS0" and "numberS1" after the "h54_num_000" prefix. Answer clicks the tens digit when the number is 10 or more, then the units digit. Both look up children by bare name: "numberS" + i and the digit button itself. That works only while one gate is on screen. The store tests can't reuse these helpers, so they carry their own Solve hardcoded to "iapController/gate/trans_Btns". I'll add a single helper on Play that takes the gate's path. It reads gate/numberS0 and gate/numberS1, multiplies them, and clicks digits under gate/trans_Btns/. Both files then call it, with "gate" here and "iapController/gate" there.

The digit logic must keep the old behaviour exactly. Products below 10 get one tap and larger ones get two. Two single-digit factors can't pass 81, so two taps always suffice. Since this file now clicks "gate/trans_Btns/<digit>" and not the bare digit, I still need to check that Play.Find resolves that path for the parents' gate. The existing assertions stay the real check: after solving, the gate is hidden and "center" shows, or the tabs open. While I'm in Play, the repeated Session, StorePays, EnterFloor sequence in the floor tests can also become one shared entry helper.